The LPN items history screen shows stock of an LPN at a past date. Today its grid has no working "Abrir" and "EstadosCalidad" buttons. A user who spots a history row and wants to edit those items or change their quality state has to leave, go to the LPN screen, and search for the same LPN, SKU, lot and serial again. Both buttons should work here the way they do on the LPN screen. They should act on the LPN items that hold that stock now. If the stock no longer exists, the user should get a clear message instead.

The history form already handles grid events in its region, with a Try/Catch that calls CCLUtilidades.ShowError, but nothing handles CCLClickBotones. The LPN screen's buttons open CreateEditLpnItemsForm_Mod and EditAllLpnItems. Both take a DataTable of current LPN item rows, and those rows need columns such as LPI_ID, LPI_EACH_QTY, MAI_DESCRIPTION and LPI_WEIGHT. History rows are a snapshot and carry no LPI_ID, so I can't just pass DatosSeleccionados through.

My plan is to map each selected history row to today's items. I'll call the same query the LPN screen uses, service.TmtInventoryGetLpnitemsQueryString, and run it with TmtInventoryGetQueryResultSet. I filter by owner and depot from ctx, plus LPN_CODE, MAI_SKU, LPI_LOT, LPI_SERIAL and QST_ID from the row. Because the rows come from that query, they have exactly the shape the two forms expect. I'd rather reuse it than write a new service call keyed on history fields, which would need its own column list to stay in sync with the forms. The result table is cloned from the first query result, so the columns match.

Edge cases matter here. An empty lot or serial is no filter for the query, so a history row with no lot would match items that have any lot. I therefore compare LPI_LOT and LPI_SERIAL exactly on each returned row after the query. Several history rows can also resolve to the same current item, for example two dates of the same stock. I keep a list of LPI_IDs I've already seen and import each item only once. Otherwise the edit form would double the quantity sum and the id list. If nothing matches, the stock is gone and I show "Los registros seleccionados ya no tienen existencias" and stop. QST_ID is converted with Convert.ToDecimal to fit the query's parameter. "Abrir" opens the edit form as an MDI child and re-runs Excecute(True) when it closes, because edits can change the history. "EstadosCalidad" just opens EditAllLpnItems.

The buttons themselves probably need to be registered where the grid's custom buttons are loaded. That still needs a look. The two constructors seem to take (ctx, DataTable), and that should be confirmed too. A test should check four things. A history row with an empty lot doesn't pull in items that have a lot. Duplicate history rows for one item open a single item. A selection with no current stock shows the alert. Closing the edit form refreshes the grid.